The file cache's Add method is fire-and-forget. A Get made right after Add can find a file that is only partly written. Adding a key that already exists throws instead of replacing the entry. Add should finish writing before it returns and should overwrite existing keys, so callers can rely on the cache.

Right now Add is an async void method. It records the key in _cachedFiles and then awaits WriteAsync, so it returns to the caller before the bytes are on disk. An exception from the write has no awaiting caller, and a Get made right away may open a partial file. It also calls Dictionary.Add, which throws when the key is already present. Making the method return Task would change the signature, and every caller would then have to await it. I'd rather keep the void contract and switch to a synchronous Write, so the file is complete when Add returns.

For duplicate keys, I look up the old path with TryGetValue and delete that file if it exists. Then I assign through the indexer. Each entry gets a fresh GUID name, so a replaced entry's file would otherwise be left orphaned in the Internet cache folder. Tests should check three things: a Get straight after Add returns the full data, adding the same key twice does not throw and returns the second payload, and the first file is removed.